When the level-scanning tool reloads the first scene during its pass, a second copy of the scanner appears and starts its own scan alongside the one already running. Only one scan should run per pass, so levels are not visited or reported twice.

Right now Start logs the object's name and then, per its own comment, survives scene loads only when an object named GetAllObjInLevels exists. Nothing stops a fresh instance from starting. When the running scan loads the first scene again, that scene brings its own copy, and the copy's Start begins another scan. I will add a static Link. The first instance claims it. Any later instance destroys its whole GameObject and returns before the scan logic runs. Destroying only the component would leave a stray object behind.

I check Link with Unity's implicit bool rather than a null compare. If the first instance did not persist and has already been destroyed, a new one can take over. The log line still prints for the duplicate, which helps when tracing. The menu code likely runs during such loads without a player, so it gets a null guard too. A test should reload the first scene mid-scan and confirm that only one coroutine keeps going and the duplicate is gone.